The restore view model exposes methods named only by number (CanRestore1, CanRestore2, Load1, Load2), so the wizard steps that call them read as guesswork. A reader cannot tell which one gates leaving the restore-point page and which one gates starting the restore. Please give these methods names that say what they do, with no change in behaviour.

Today CanRestore1 only checks that RestorePoint is applicable. CanRestore2 also needs at least one ticked group among Configuration, Audit, Events, Vca and Tags. Load1(force) reads the restore-point folder once unless force is set. Load2 sets up which groups can be toggled from what the chosen point contains. The numbers only hint at step order, which is why the wizard's step definitions are hard to follow.

I am renaming them to HasApplicableRestorePoint, CanRestore, LoadRestorePoints and LoadRestoreOptions, because those names describe the checks and loads themselves. I keep the bodies and signatures as they are, including the force parameter, so behaviour stays identical. The comment near the fileGroup construction that says Cloud is not counted by CanRestore2 has to name CanRestore instead. In the wizard, the EnterDelegate and CanExecuteNextStepDelegate of both steps must move to the new names. Any other caller, such as bindings or tests, still needs a search. The existing tests should pass unchanged apart from the renamed calls, and a test that CanRestore stays false when only Cloud is ticked is worth keeping.